Two test files each build the start's scene in-process on a fresh save: the shop tests and the world tests. Each does it its own way, with its own temp-save setup and reset order. They should share one way, so in-process tests start the same way and the setup lives in one place.

Right now ShopTests.Launch makes its own temp directory, points PREFS_FILE and SAVE_CLOUD_DIR into it, calls Engine.Reset and Scene.Build, then runs each command through Program.Run with TextWriter.Null. WorldTests.Build resets first, takes the paths from a new Start's prefsFile and cloudDir, builds, and then taps Tutorial with Engine.Tap directly. It is the same job done two ways. The two also reset in a different order, and the fresh-save paths come from different places.

I'll put one static helper on Start. It creates a Start for the save paths, sets both environment variables, resets the engine, builds the scene and runs the commands. That matches the Launch shape, and the world tests can express the tutorial as the command "tap Tutorial Yes". Start is the natural home because it already owns prefsFile and cloudDir. Launch goes away, and both shop tests call the helper. WorldTests.Build then just forwards an empty or one-item command list. Its call goes through the console path now, not Engine.Tap, so I should check that the world tests still pass with the tutorial done and not done.